The production order edit screen is meant to load an order and its detail rows through the existing production order lookup, passing its own order and detail lists. That call does not compile today, so the screen cannot be built or opened. The lookup should accept those lists as the screen passes them.

GetPishProduce looks up a production order by number, reference or id and hands back the order rows and their detail rows through two out parameters. It returns true only when no exception occurs, and the lists may be partly filled after a failure. The edit screen probably passes its lists with ref. C# requires the modifier at the call to match the declaration, so every call written with ref fails against the out signature. I could rewrite those callers to use out instead. I would rather change the two parameters to ref and leave the screen's calls as they are, since the method body works the same either way.

The method still assigns a new list to each parameter at its start. Whatever a caller passes in is replaced, so moving to ref does not change what comes back. The cost is that every caller now has to assign both variables before the call. I still need to check the rest of the project for any call that uses out and change it to ref with initialised variables. A test should confirm that a call with ref compiles, that it returns fresh lists that do not contain the caller's earlier items, and that an exception inside the lookup still makes the method return false.